When the app starts, it deletes everything in the Movies folder. That folder is the default output folder, so any rip a user made in an earlier session is gone after a restart, and users lose their work without warning. Finished rips in the default output folder should survive a restart, the way Pictures already does.

At startup the form constructor empties s_Temp_Path, s_Movies_Path and s_Tumbnails_Path with RemoveAllFilesInAFolder, and it leaves Pictures alone. The comment there even says that output from an earlier session is removed while the user keeps the default. Because Movies is where rips land until another output folder is chosen, this wipe destroys the user's results. I could move the default output somewhere else, but that changes where users find their files and still leaves the wipe in place. The simpler fix is to stop emptying Movies and keep clearing Temp and Thumbnails. Those two hold scratch data that is fine to lose. I also need to rewrite the comment so it says Movies and Pictures are kept because they hold user rips and snapshots.

For the test I can extend the existing YouTube-preset rip test. It should keep the output path returned by Harness.Rip beyond the first form's using block, then open a fresh form with Harness.NewForm and check that the file still exists. That pins down that starting up no longer deletes output in the default Movies folder.